The node interface's `Size()` method reads like the node's own dimensions. It actually returns the layout algorithm's default spacing, which the connector-drawing code uses as the gap between levels. The method should be renamed so its meaning is obvious and nobody confuses it with `Width()`/`Height()`.

Today `Size()` on a unit walks up to the parent, which requires a parent, so a root marker throws. In the FilterEditor class that ends the chain, it returns `algorithm.GetDefaultSize()`. The draw code uses half its `Height` for two things. One is the stub above a child, from `top - Size().Height / 2` to `top`. The other is the `lineY` below a parent, where the horizontal bar joining the children sits. Nothing here is the node's own extent; that comes from `Width()` and `Height()`. Next to those, a method called `Size()` on the same object is easy to misuse. The name also clashes with the `Size` type inside `public Size Size()`.

I'll rename it to `Spacing()` everywhere. I'd rather rename than add a wrapper and keep `Size()`, because a leftover alias would keep the ambiguity alive. Renaming means changing the interface declaration, the algorithm-backed implementation, this unit's delegating override, the test stub in LayoutTests, and the ViewWindowTests pixel check that computes the bar's y. The behaviour must not change. The existing pixel test, which checks that the bar at `AbsoluteY() + Height() + Spacing().Height / 2` is black between adjacent child centres, should still pass unchanged apart from the call name.